Opening "Команды → Термогигрометры Квант" with the mouse, as users do, can fail. The station window opens right under the pointer, and a mouse event over its list can raise an error that is not caught. The existing test only clicks the menu item in code, so it never covers this path. It should open the window with real clicks. The save-file test also sometimes compares the file's contents before the file is fully written.

In the list view's mouse handler on the station window, `listView.HitTest(e.Location)` runs before the `try` block. Any exception from it skips the handler's error handling. When the window appears under a cursor that has just clicked the menu, a mouse event probably reaches the list while it is still being filled or laid out. If `HitTest` throws at that moment, the error escapes. The smallest fix is to move the `HitTest` call inside the existing `try`, so the label check and item lookup keep their current behaviour. The catch path is worth a quick look to confirm it handles this case quietly. To cover it, the test must stop using `app.Click` and drive the real pointer through xdotool. It clicks "Команды", waits until the item's `Owner` is visible, takes the screen point 20 pixels into the item at mid-height, then moves there and clicks. After that it checks the columns as before.

In the save test, `File.Exists` becomes true as soon as the file is created, so reading the bytes right away can see a partial file. The "Save file" log line is written only after the file is done. I'll wait for that line first and compare the bytes against `box.Text` in code page 1251 afterwards.